The comments in the section progress control still use old status names (Succeeded, Complete, Warning, Pending) that don't exist in LoadShowProgressTypeState. Readers can't match them to the real Finished, FinishedWithWarning and NotStarted values. The comments should use the current names so they describe the code accurately.

In the PercentageComplete setter, a value at or above 1.0 clamps percentageComplete to 1.0. SectionStatus is then set to LoadShowProgressTypeState.Finished, unless it is already Finished or FinishedWithWarning. The comment above that check still talks about "Succeeded", "Complete" and "Warning". The summary on Reset() says zero never reaches the "Succeeded" branch and that an explicit "Pending" clears a finished section. None of those names match the enum values the code uses. They were probably left over from a rename. This is documentation only, so I'm rewriting the wording and leaving the logic alone.

I'll map Succeeded and Complete to Finished, Warning to FinishedWithWarning, and Pending to NotStarted. NotStarted should be confirmed as the enum member that Reset() or its caller actually assigns. The Reset() summary depends on the claim that a value of 0 never enters the >= 1.0 branch. That still holds, so the note stays valid. No tests need to change. Other files in the project may carry the same stale names and are worth checking.